After a query fails (a malformed where clause, or a save into a table that doesn't exist), later database work such as reading or writing a setting can stop working. A failed statement should throw and leave the database fully usable for the next call. A regression test should cover this.

The Db helper opens a SQLiteConnection for each call and runs the statement. In the find path, the data reader comes from ExecuteReader without any using block. If a later step throws, nothing guarantees that the reader is cleaned up. SQLite probably keeps a statement or lock alive on the file, so the next write, like AppSettings.Set, may then fail. I'm putting the command work inside try and making the reader a using block so it is released whether the call succeeds or throws. I'm choosing this over a catch-and-swallow because callers still need to see the exception. I still need to check whether Save has the same leak.

The test checks the part callers depend on. Db.Find with the broken where text "id = = 1" must throw. Db.Save into "no_such_table" must throw as well. After both, AppSettings.Set of "TEST_KEY" to "after" and a read back through AppSettings.Get must return "after". It uses ThrowsAny because the exact exception type from SQLite isn't the point.